In the substitution calculator, choosing a tradition-specific variant in the combo box gives the same result as choosing no tradition. This affects the four "לפני" variants (פענח רזא, ספר הפליאה, האר"י, בן איש חי) and the two א"ט - ב"ח variants (רבנו חננאל, רש"י). Users who pick a tradition expect that tradition's letter substitution, so each of these entries should produce its own result.

The switch on the selected option sends each of these tradition cases to `calc.מילה_לפני` or `calc.מילה_אט_בח`. Every one of them passes an empty string as the second argument. The menu labels differ, but the calculator gets no way to tell them apart, so each variant probably runs whatever default the empty string selects. The cause is in the calls, not in the options list. The calculator methods already take a second string parameter, so the fix is to pass the tradition's name there. That is simpler than adding one method per tradition or branching in this form on the label text.

I'll pass the bare name as it appears inside the parentheses of each label: "פענח רזא", "ספר הפליאה", "האר\"י", "בן איש חי", "רבנו חננאל" and "רש\"י". The escaped quote has to stay exact, because the name probably has to match a key or comparison inside the calculator. I still need to check that `מילה_לפני` and `מילה_אט_בח` actually recognise these exact strings and keep a sensible fallback for an unknown one. If they don't, that code has to change too. A test should confirm two things for each tradition option. The output should differ from the plain variant wherever the traditions disagree, and the result should be deterministic for a fixed input word.